Asking the application manager for certain system dialogs gives back nothing. The speech style editor and the number picker both come back null, so any feature that relies on them cannot run. Every dialog that the application can build should be handed out. Where a page dialog already implements the interface, that page dialog should still be preferred over a Windows form.

Today the factory test pins the gap itself. It asserts that GetSystemDialog returns null for ISpeechStyleEditor, which is a Windows form whose callers build it with other constructors, and for INumberPicker, which nothing implements. The factory probably only looks at page dialogs, or only at forms it knows how to construct, so a form with a parameterless constructor is never offered. I want a fallback. When no page dialog implements the requested interface, the factory builds a Windows-form dialog with no arguments. It must not do this ahead of a page. The list chooser form and the list picker page share an interface, and the page has to keep winning. For the number picker I would rather not write a new form. StringPicker already asks for text, so it can also implement INumberPicker. It seeds the box with the initial value and clamps the parsed result to min and max, falling back to the initial value when the text is not a whole number.

An interface with no implementer must still return null; I'll use IExpressionPicker for that check. GetEditor must still give null, since no modify menu is built for any atom. The test should assert the concrete types: SpellCheckerMenu for ISpellCheckDialog and SpeechStyleEditor for ISpeechStyleEditor. Each should be disposed through using. The number picker needs its own test, where typing 42 with a range of 0 to 10 gives back 10.